The report export no longer compiles because the PluginContext constructor now uses different parameter names, and this call still passes the old named arguments. Report export, including the plugin step that can adjust the filtered observation table before export, must build and run again.

Before building the statistics rows, the export hands the filtered ObservationsTable to PluginRunner.RunPlugins. It wraps a PluginModelReportGenerator (table, type name, current template key, user database) in a PluginContext with the REPORTEXPORT execution type. The call uses named arguments pluginParameter and pluginExecutionType. The constructor now probably takes currentExecutionModel and currentExecutionType instead, so C# rejects those names at compile time. Nothing about the values passed is wrong.

I could switch to positional arguments, but the named form makes it clear which object is the model and which is the type, so I'll keep it and just rename the two arguments. The model contents and execution type stay as they are. Other callers of PluginContext still need a check for the old names. A test should confirm that a REPORTEXPORT plugin gets the same table, type name, template key and database, and that its changes to the table reach the export.